The class page needs a running clock: the title bar should show how long the class has been running, or the time left during a countdown, and large-class member lists and small-class student status should refresh on a steady cadence. The buttons on the class page should also open and close the IM, lesson-summary, member, sign and mike windows, which they cannot do today. The clock must never keep running after the class ends.

The other half of this work adds a one-second timer that starts together with the business heartbeat and ticks on the UI dispatcher. In this file, the exit and destroy paths already turn off classStartCheckTimer and heartbeatTimer, and the room-closed path turns off heartbeatTimer. The new timer has to stop at every one of those places. Otherwise it keeps firing after the user leaves, redrawing the title and refreshing member data for a class that is gone, possibly after the delegate is destroyed. I mirror the existing null guards in the exit and destroy paths. In the CLOSED status branch, heartbeatTimer is used without a guard, and I do the same for the new timer. That probably holds because both timers are created together in the constructor, but it is worth confirming.

For the page buttons, I want one generic toggle, shaped like OpenSetting's toggle of the setting window. It hides the window if it is Visible and shows it otherwise, and it returns whether the window is now shown. Callers need that result so they run follow-up work only on open: resetting the summary's unread count, showing all members, or updating the sign list. Separate open and close calls would not fit a single page button. Tests should check that a double toggle returns true and then false, and that the timer is disabled after exit, after destroy, and after a CLOSED status.